The per-character quest view and the per-character recollection scenario list still key off the old SINGLE quest category. Elsewhere the quest categories are now referred to as STORY, SUB and CHAR, and quest states use NEW. Character chapters should be grouped by character from the CHAR category. Otherwise this code falls out of step with the rest of the project, and character chapters and their recollection scenarios may not show up under their characters. Nothing else about the grouping should change.

In AllQuestData, one pass walks allQuestList at the SINGLE index. For each chapter it reads charId, skips chapters whose charId is CharBaseData.CHAR_ID_INVALID, and appends the rest to the matching questItem.chapterList, creating the list when it is null. A second pass over allRecollectionScenarioList adds every chapter to scenarioChapterList. When the outer index equals SINGLE, it also appends the chapter to senarioQuestCharList under its charId. Both passes treat SINGLE as "the character category".

Other code now names the categories STORY, SUB and CHAR, for example in the friend-list challenge bonus checks, so this file should use CHAR for the character category. My fix is to swap SINGLE for CHAR in all four places: the null and count guard with its loop bound, the charId read, the chapter added to questItem.chapterList, and the index test in the recollection loop. I am not adding a mapping or alias between the two names, because that would keep the stale name alive. I still need to check the enum definition to make sure CHAR sits at the index where character chapters are actually loaded. I also need to search for any remaining SINGLE uses elsewhere, probably in the loaders that fill allQuestList.

The behaviour around the lookup stays the same. Chapters with an invalid charId are still left out of the per-character view but kept in allQuestList. The recollection Add still throws on a duplicate chapterId across categories. A test should load one CHAR chapter with a valid charId and one with CHAR_ID_INVALID. It should assert that only the first appears in the character's chapterList and in senarioQuestCharList, and that both remain in allQuestList. It should also check that chapters from STORY or SUB never reach the per-character lists.